The status sub-tab of the sync-services settings lists the sync services and their tasks, but it is read-only. A user cannot start or stop a service from it. There is also no switch on that tab for letting the service send the scheduled reports (the UM reports and the ZE processing reports). The service only runs jobs while it is started, so today this needs work outside the app. I want Start and Stop to act on the service chosen in the list. I also want two switches that show and save the report settings in the groups and under the names the service reads them from.

At the moment TabStatusLoad only binds lstvSyncServic and lstvSyncJobs to their collections and marks the tab as loaded. The other settings tabs already save through SaveSetting(sender, group). It takes the control and a SyncSettingsTyp, as settingFinger_Changed does for FingerTypes. A sync service runs its jobs only while its Activity is Start. Nothing on this tab changes that, so switching a service on or off has to happen elsewhere.

For starting and stopping I use routed commands rather than plain click handlers. One CanExecute serves both commands and passes only when the list's selected item is a SyncService. The Start and Stop buttons are then disabled when nothing is selected, and the cast in the shared SetSyncServiceActivity cannot hit a null selection. That method sets Activity and stores it through Facade.Instance.UpdateSyncService. It then reloads with SyncServicesRefreshLis and refreshes the list, so the list shows what is stored rather than the edited object. Failures go to AppLogManager.Error, as elsewhere in the tab.

For the report switches I reuse SaveSetting. The new handlers pass EmailService for the UM reports and ZEBerichtBearbeitung for the ZE reports, because those are the groups the service reads. On load, the checkboxes read the same groups with ToBool on OhneSMSVersand and OhneZEBearbeitungVersand. SaveSetting stores the control's Tag as the setting name. If the Tag is another enum name with the same value, SyncSettingsList.Find, which compares names exactly, would miss it. So Find has to match by parsed enum value instead. That probably matters for other tabs' aliased tags too, which still need a look. The XAML also has to change: it needs the two checkboxes with the right Tags, their Checked and Unchecked handlers, and the command bindings and buttons for Start and Stop.

Tests should run on a fresh database each. One test saves a setting the way the tab does, with the group the handler names and the Tag as the name, then reads it the way the service does and checks it comes back. Another picks the single service, sets Start or Stop through UpdateSyncService, and checks that the service then runs or skips its jobs. The service host needs a way to start on such a bare database with nothing configured.